The spike sorter's code is harder to read than it needs to be. In the unit-count estimation, the Beale/Duda-Hart/Pseudo-t² results sit in a variable with an unclear abbreviated name. Running statistics types are fully namespace-qualified in some places and not in others, and the cutout-to-matrix conversion carries a cast that adds nothing. In template matching, the Euclidean distance to the nearest unit is stored in variables called "sum", which is misleading. Tidy these up so names say what values are and style is consistent, with sorting results exactly the same as today.

The sorter does three things in the code I'm touching. `EstimateNumberOfUnits` calls `FindOptimalClusteringCombinedIndices` with Ward linkage and reads the Beale, DudaHart and Pseudot2 cluster counts from the returned dictionary. `Sort` builds a dense matrix from `spikeCutouts` and keeps a dictionary of `RunningStatistics` arrays per unit label. The template-matching code picks the unit whose template is closest to a spike's cutout. All of it works. The trouble is only in how it reads.

`beale_duda_ph2_clusNum` mixes snake case with an abbreviation that isn't clear. What it holds is cluster counts for the Beale, Duda-Hart and Pseudo-t² indices, so I'll call it `bealeDudaPseudot2ClusterCounts`. In `Sort`, the dictionary declaration and the array allocation spell out `MathNet.Numerics.Statistics.RunningStatistics`, yet a few lines later `new RunningStatistics()` is written bare. That means the namespace is already imported, and the long form is just noise. I'll drop it. The lambda that fills the matrix casts each cutout sample to double. The matrix is `Matrix<double>`, so the element converts without help. I'm assuming the cutout element type converts to double implicitly, which the compiler will confirm. If it doesn't, the cast stays.

In the matching loop, `sum` and `minSum` actually hold a Euclidean distance and the smallest one found so far. I'll rename them to `distance` and `minDistance`, and shorten `MathNet.Numerics.Distance.Euclidean` to `Distance.Euclidean`. That file probably needs a `MathNet.Numerics` using directive, so I'll check its imports and add one if it's missing. The per-element `(double)` cast inside `Select` before `ToArray` stays. It decides the array's element type, so it isn't redundant the way the matrix-builder cast is.

I'm keeping this to renames and simplifications rather than restructuring anything. The strict `<` comparison stays, so ties still go to the first unit in dictionary order. `minInd` still starts at -1, so an empty template set still yields -1. The Ward method and the 0.1 and 3.2 arguments are untouched. The matrix still takes its column count from the first cutout, so an empty cutout list fails at index 0 exactly as the comment says. I'm not changing any of those behaviours here.

Since nothing should change in behaviour, the useful test is a regression check. Sort a fixed set of cutouts and check that the unit assignments and per-unit running means are the same as before. Match a spike against known templates and check it picks the expected unit index, including a tie and the no-template case returning -1. A clean build is also part of the check: it confirms the unqualified names resolve and the dropped cast compiles.